The tools don't build against the regenerated Activity Exchange client and the current tool-kind vocabulary. Read-only tools carry a mix of kinds such as Query and ReadOnly, and API calls use stale argument names. Bring `ae.kedge.thing-hierarchies-many` in line with the rest.

ThingHierarchiesManyTool reports its kind as ToolKind.Query. It calls Rel_ParentsByChildBatch_POSTAsync in batches of BatchSize with a named user_id argument taken from pipe.currentUser.id. Across the toolbox, read-only tools say the same thing in different words (Query in some, ReadOnly in others). The regenerated client now expects the caller's id under the name untrusted_user_id. The sibling tools move to Read, Destructive, untrusted_user_id, proj_id, teamTelbevex_id and target, so this tool has to follow.

The fix here is small. The kind becomes ToolKind.Read, because the tool is idempotent and only reads. The user argument is renamed to untrusted_user_id. proj_id, teamTelbevex_id and target are already named the way the client wants, and the target is still passed through unchanged, so batching and cancellation behave as before. Other tools that still use Query, ReadOnly or Mutation, or that pass old DbTarget members, probably need a look too. A test should check that Kind is Read and that the batch call compiles and forwards the current user id.